The CRM keyword screen crashes or misbehaves in several everyday cases. If the grid reloads with fewer rows than before, it can fail with an out-of-range error. Refreshing with no active row fails. After adding a keyword while the grid is sorted, the wrong row is selected, so the editors show another record. When loading or refreshing fails, the loading window can be left open, or the error handling itself can throw before the user sees the message. The screen should keep a valid selection in all these cases and always show load errors cleanly.

The wait form `_runWaitForm` is shown by `GetData` and closed on the success path with `settext1`, `CloseWaitForm` and `Dispose`, but the field keeps pointing at the disposed object. The load `catch` then calls those same three methods without checking anything. If the failure happens before the form exists, or after the success path has already disposed it, the handler throws a second time, and the real "Fejl i load" message is lost. The refresh `catch` does not touch the wait form at all, so a failure there can probably leave it on screen. I will set the field to null right after each dispose and guard every cleanup with a null check. The field then reliably means the form is still open. I also add the same guarded close to the refresh `catch`. I am not using try/catch around `Dispose`, because that would hide the state rather than track it.

In `GetData`, after rebinding, the grid activates `gridCRMKeyWords.Rows[_RowPos]` once it knows there is at least one row. It never checks that `_RowPos` is still in range. A refresh after rows were deleted elsewhere, or a reload that returns fewer rows, gives an index past the end. Inside the existing `Rows.Count > 0` guard I clamp `_RowPos` to `Rows.Count - 1`. Selecting the last row is a reasonable fallback, and it keeps the editors bound to something.

The refresh handler passes `gridCRMKeyWords.ActiveRow.Index` to `GetData`. When no row is active, that is a null dereference. The handler already keeps a saved index `_row`, which it uses later to re-activate the row after restoring the sort. Judging by its `> -1` check, it is probably -1 when nothing was active. I pass `Math.Max(_row, 0)` instead, and the clamp inside `GetData` takes care of the upper bound. I still need to confirm where `_row` is set and that it is taken before the reload. The later re-activation after the sort is restored also indexes `Rows[_row]` directly, so I tighten that guard to `_row < gridCRMKeyWords.Rows.Count` as well.

For "add", the new `DataRow` is appended to the table, and then the code activates the last grid row. It assumes table order matches grid order. With a sort applied, the new row (empty keyword) can land anywhere, so the wrong record gets selected. The fix is to find the grid row whose `ListObject` is a `DataRowView` whose `Row` is `newRow`. I could instead re-sort the grid or drop the sort after adding, but that changes what the user sees. Searching the rows is a linear pass, which is fine at this size. I keep the last row as the default, so if the lookup somehow finds nothing, the old behaviour still holds rather than leaving no active row.

The edge cases are an empty grid after reload, where the `Rows.Count > 0` guard still skips activation. Another is a refresh with no active row, and another is several load failures in a row, where the guarded cleanup must not run twice. Adding while sorted ascending on the keyword column should put the new blank row at a non-last position. The comments around "add" and the refresh call also need updating to match the new behaviour.

Tests should cover these cases. Reloading with a larger `_RowPos` than the new row count should select the last row. Refresh with no active row should not throw. Adding under a sort should leave the new data row active and the editors showing it. A forced load exception should show the message once and leave `_runWaitForm` null.